The cellular caster setup screens judge NTRIP success by the wrong client state. Right now a connection counts as good as soon as the client reports it is connected. That happens before the caster has accepted the login and mount point. So the wait can end with "OK", and the wizard can move on to the setup list, while the caster is still going to refuse the user. Success, and the choice of the next screen, should depend on the client actually being logged on to the caster. The same rule should hold in every form that checks this status.

In this form, SetSettingsGPS applies the GPS settings and then polls `rover.NtripClientStatus` up to 20 times, one second apart. It stops early when the status equals `NtripClientStatus.Connected`, and reports that same comparison to StopWait. The button handler also reads the status to pick the next form. Connected leads to the setup list. AuthenticationError leads to the user name or password error. Anything else leads to the mount point error. The problem is that Connected probably marks only the link to the caster, not an accepted login. `NtripClientStatus.LoggedOn` is the state that means the caster took the credentials and mount point, so the checks should test for that instead.

I am replacing the enum value in place rather than adding a second check such as "Connected or later". Every caller already treats a single status as success, and the branching on AuthenticationError versus everything else stays the same. The comment that explains the form choice needs to say LoggedOn too. In the related GNSS settings form, the switch case, the StopWait comparison, and the comments that talk about a "Running" state should all use LoggedOn. The GPS hardware form has a StopWait and an early check that need the same change. I should grep for any remaining `NtripClientStatus.Connected` comparisons.

There is one edge case. The status read in the button handler is taken right after queueing SetSettingsGPS, so it may still reflect the old settings. A client that is only Connected now falls into the mount point error branch. A test should fake the rover status and check two things. Connected alone must no longer end the wait loop or count as success. LoggedOn must end it and route to the setup list.